The DADS-U validation rules gate their behaviour by comparing enum values of the cahier version directly, e.g. "Version >= V01X02". They also parse dates through an extension method that is brought in by the Help namespace. These rules should instead gate on the DADS-U declaration year. Dates should be parsed through a shared date helper, so that version logic reads as years and does not rely on the ordering of the enum.

Today this Validation override runs its start-of-ASSEDIC-indemnisation check only when rubrique.Dadsu.Version is at least VersionDADSU_Cahier.V01X02. It parses the value with the StringToNullableDateTime extension from the Help namespace. The enum comparison only works if the enum's ordinal order matches the chronology. It also hides which year a rule applies to. I want to express the same gate as DADSUVersion.GetAnneeDADSUByCahierVersion(...) >= 2007, which V01X02 should map to. I'll replace the extension call with DADSUDateHelper.StringToNullableDateTime(valeur). That lets me drop the using for Help.

The sibling rules get the same treatment. Their mappings must line up: V01X01 with 2006, V01X03 with 2008, V01X04 with 2009 and V01X05 with 2010. I still need to check that GetAnneeDADSUByCahierVersion really returns those years. If a version is unmapped, the gate's behaviour depends on what it returns, so I should check that too. A test should confirm that V01X01 skips this check while V01X02 and later run it. It should also confirm that null and unparseable values still yield null and pass.